Checking a folder out and then back in is not covered by the site tests. We need a test showing that each file in the folder is checked in from its own copy, keeps its own content, and becomes a new version.

The fixture setup copies test hooks from tests/EvlaVia.Tests/site into the deployed site: ApiToken.ashx hands out REST API tokens, and AnalyticsTool.ashx sets ShowAnalyticsTool. The new folder check-in test drives ClsCheckInOut through a third hook, FolderCheckInOut.ashx. The test only works if that handler exists in the site at run time. So the one change here is another File.Copy next to the others, with overwrite set to true as they have, so a rerun replaces a stale copy.

The test puts two files with different bytes into one folder. It checks the folder out and confirms both files have CHECKOUTFLG = 1, then checks it in and confirms none do. It then pins down three things: each DOCUMENT is still its own content ("memo" and "plans"), both VERSIONS are 2, and the version note reads "checked in". Those assertions catch a check-in that copies one file's content over another or skips the version bump.